When the app exits, the push service is only told when fuel will be full. The energy-remaining time and the daily, weekly and monthly reset times are sent as -100 placeholders, so those notifications cannot fire. The real values should be sent. The plugin class handle is also never released in either the exit call or the stop-service call.

Right now the exit path creates an AndroidJavaClass for the plugin's MainActivity and calls appExit with timeToNotify, 172800, then four hard-coded -100 values and three empty strings. The StopService path creates the same class handle. Neither handle sits in a using block, even though the UnityPlayer class and current activity around them do. I'll pass the real remaining-energy time and the daily, weekly and monthly rest times in place of the four placeholders. The argument order and the 172800 and empty-string arguments stay as they are. I'll also turn both Plugin locals into using declarations so they are disposed like their neighbours. That needs C# 8 support, which is probably worth confirming for the Unity setup.

Those four values have to be worked out before the call. The daily and monthly ones probably come from the shared daily and monthly timer constants, since the test sets Constants.DailyTimer and Constants.MonthlyTimer. The test expectations need the real numbers: for "90.5", energy 90, daily 1, weekly -2, monthly 3. For "0", energy is -2. The "off" case still calls only StopService twice.